After the story is finished, the stage select still shows only the three playable acts. A finished save should show every slot from 1-1 to 3-5, with the cursor resting on the last one, 3-5, so the full progression is visible. Only the first three entries have scenes to play.

Right now the stage select builds a fixed array of three menu items from the names table. Each item sets its act, jumps to "stage" for acts below 3 and to "shmup" for act 3, and starts time attack. The save value can now go well past three: the final boss marks the game complete and the test expects SaveLvl to be 25. With only three items, the menu has no slot that matches that progress, and the cursor cannot land on "3-5". LoadFinishedLevels probably picks the selection from the saved level, so it needs a full set of fifteen entries to work with.

I'll size the array at fifteen, one per save slot. The first three keep their names and actions. The rest are labelled by world and stage, computed as i/5+1 and i%5+1, and get a null action because no scenes exist for them. I still need to check how Item and the menu handle a null action when one of those entries is chosen. A test should boot with SaveLvl 25, open stage select, and confirm fifteen items with "3-5" selected.